In the operation that clears wild burst VFX, the local holding the WildBurstFeatureView is called simpleMachineFeatureView, which names the wrong kind of view and misleads readers. It should carry a name that matches its type, as part of a wider local-naming cleanup across the machine view operations.

Process fetches the WildBurstFeatureView from View. If it is null, it yields out early, and the existing comment says AutoComplete still finishes in that case. Otherwise it calls CleanUp and then Complete. The local's name, simpleMachineFeatureView, probably came from copying another operation. It suggests a different feature view than the one actually fetched, so I am renaming it to wildBurstFeatureView to match its type. Sibling operations get the same treatment: UXData becomes uxData, UI becomes ui, and point2 becomes cell.

This is a rename only. The null check, the early exit without Complete, the CleanUp call and the ordering all stay as they are, so behaviour does not move. The compiler will catch any missed reference because the name is local to Process. No new test is needed. Existing coverage of the clear operation, with and without a wild burst view present, should pass unchanged.